The invoice merge and print code has fallen out of step with the current enum member names and with the PDF library it builds against, so it no longer compiles. Merged invoice PDFs must still contain every page in order, and the no-split option must still put all orders into one group.

Right now the grouping logic checks `PrintSetting.InvoiceMergeType` against `InvoiceMergeTypeEnum.None` to put every order into the single "不拆分" group. The merge step appends each generated summary invoice with `copy.AddDocument(reader)`. The merge enum member is probably renamed, so the check has to follow the new name. The same goes for the printer-mode comparisons in the related views. Those become `PrintTypeEnum.打印机打印`, and I update them together so printer mode still sets the printer name and switches the rows. `AddDocument` is probably not available on the PdfCopy in the referenced library version. Upgrading the library would be a broader change, so I import the pages one at a time instead.

The loop runs from page 1 to `reader.NumberOfPages` inclusive, because page numbers are 1-based. It calls `AddPage(GetImportedPage(reader, page))` for each page. Each page is added while the reader is still open inside the `using` block. I switch to the same loop in the other merge sites that still call `AddDocument`. A test should check that the merged file's page count equals the sum of its inputs and that page order is kept. It should also check that the no-split setting still yields one group.